The product filters for monitorings, the default-hierarchy mapping and the sorting parameters all identify the twelve product codelists by bare numbers (240 to 245, then 253 to 258). Nothing in the code says what these numbers mean, and the same list is repeated in several places, so a typo or a future renumbering could quietly break one copy. These ids should be referred to by meaningful names from one shared definition. Existing behaviour, including which items each filter accepts or rejects, must not change.

Each of the twelve FilterMonitoringProductsWhereCodelistNIs methods guards its argument the same way. A null CodelistItem is allowed, and the comment explains that it binds a null parameter and keeps products whose column is null. A non-null item must have a CodelistInternalId equal to the id tied to that column number, or the method throws ArgumentException. Today those ids are integer literals. Codelist1 through Codelist6 use 240 to 245, and Codelist7 through Codelist12 use 253 to 258. Nothing at the call site explains them.

The same twelve numbers come up again elsewhere. Two switches map MonitoringDefaultHierarchyType.Codelist1..12 to a codelist item type, and the sorting setup passes @productCodelist1ForSorting through @productCodelist12ForSorting as raw ints. That is several independent copies of one mapping, with a break in the sequence after 245. Someone keeping them in sync could easily assume the numbers run on from 246, or change one copy and miss the rest. The real problem is that the meaning lives only in people's heads.

I'll give the ids named members on the codelist-item enum in the Codelists namespace, ProductCodelist1 through ProductCodelist12, and compare against (int)CodelistItemId.ProductCodelistN. CodelistInternalId is compared as an int today, so the cast keeps the comparison exactly as it is. I did think about a more structural change, since the code almost invites one: twelve nearly identical methods could collapse into one helper indexed by column number, or the switches could become a lookup table. I'm not doing that here. The aim is to name the values without touching control flow, and keeping every method separate makes it obvious that each guard still behaves the same way. Merging them can come later as its own step.

The main risk is getting a value wrong. The enum members must hold exactly 240–245 and 253–258, with the gap kept and ProductCodelist7 mapped to 253, not 246. If any value is off by one, a filter starts rejecting valid items, or the hierarchy and sorting code points at the wrong codelist. The null path must stay as it is: the guard still tests for null first, so a null argument never reaches the comparison. This file may also need a using for the Codelists namespace, as the other monitoring files do, unless it already has one.

Other files need to change along with this one. The two default-hierarchy switches and the sorting parameter setup should switch to the same names, so that one definition is the only source. Any other place that uses these literals probably needs a search through the project. I'll also check any SQL that assumes these ids, though SQL can't use the enum directly.

For tests, I'd pin the enum's numeric values to the literals they replace, so that a later edit to the enum fails loudly. For each FilterMonitoringProductsWhereCodelistNIs, a test should check three things. An item from the matching codelist is accepted. An item from a neighbouring codelist throws ArgumentException, with the 245/253 boundary between Codelist6 and Codelist7 worth covering. A null item is accepted. The hierarchy mapping should return the same ids for all twelve enum cases as before.